Several interaction scripts (BarrierEXTENDED2, BeingChasedController, BlackRosePickup and their siblings) test boolean flags by comparing them against a local variable that is always true, named doAThing here and flag or c0 elsewhere. The local carries no meaning, adds noise to conditions that are already long and nested, and makes readers wonder whether the comparison does anything special. The wanted result is for these conditions to test the flags directly, with no change in when prompts open, close or activate objects. This keeps the controller and mouse input logic easier to read and maintain.

Right now, Update, OnGUI and Delay in BarrierEXTENDED2 each begin by declaring a local, bool doAThing = true. Conditions such as enter==doAThing, collided==doAThing, pressedA==doAThing and activateObjectAfter==doAThing compare against it. BeingChasedController does the same in Start and NotifyObjects with isExtendedScene==doAThing, and BlackRosePickup does it in Update and OnGUI. The local is never reassigned, so each comparison gives the same result as reading the flag itself. The local exists only to be compared against.

That is the whole issue: it's a readability problem, not a bug. The Update condition in BarrierEXTENDED2 is already a double-nested OR with a paused check repeated on each side. Hiding each flag behind ==doAThing makes it harder to see that the only real differences between the two branches are mouse button 0 and the 360 A button. The sibling scripts CoffinLock, CoffinLockEXTENDED and RammableDoorEXTENDED use the same pattern under the names flag and c0, so I'm cleaning them up in the same pass to keep the style consistent.

I'll replace every X==doAThing with a plain X and delete the declaration. I'll leave the X==false comparisons (collided==false, done==false, paused==false, isExtendedScene==false) as they are. Changing them to negation would also preserve behaviour, but I want this change to cover one pattern only, so it can be reviewed at a glance. In BlackRosePickup's OnGUI, the extra parentheses around (collided==doAThing) collapse to if (collided). Everywhere else I'm keeping the existing parenthesization so the structure of each condition stays recognisable.

Edge cases are few. Every flag involved is a plain bool, not a nullable or an object, so dropping the ==true comparison cannot change how anything is evaluated. The && operator still short-circuits in the same order, so the GetComponent lookup for PauseMenuEXTENDED still runs only when the earlier terms pass. In Delay, activateObjectAfter is still cleared before the object is activated, so a barrier kept alive by dontDestroyAfter still activates its object only once. The pressedA handshake depends on the ordering between PressedADelay and Delay, and none of that ordering changes. I also need to check that no later line in these methods still refers to doAThing. If one does, removing the declaration breaks the build, and the compiler will point to it.

I'll also search the remaining scripts for other uses of the same idiom, under any local name that is set to true and then only compared against. Some files that need the same cleanup may not have come up yet. Comments describing the pattern should go too, such as the note in CoffinLockEXTENDED explaining that flags are compared against a local. Comments describing gameplay behaviour stay.

Since nothing observable should change, a test should confirm that behaviour matches. For BarrierEXTENDED2: while enter is set, a mouse click or A press opens the prompt only when collided is false and the game is not paused. The same A press must not also start Delay. The object must be activated once even when the barrier persists. For BeingChasedController: the extended-scene branch collects and notifies the Note1EXTENDED and HaspsPrompt components. For BlackRosePickup: X and B act only after collided is set. A compile check plus a play-through of each prompt is probably the practical way to verify this.